Tick-level history has no COM-visible container in this namespace. Only bars get one, as parallel arrays with one bar per index. Clients that need trades with time, price, size, type and the ask and bid at each tick should get them in the same parallel-array shape.

The namespace already exposes a COM-visible struct whose parallel arrays hold one bar per index. It carries a Guid and sequential layout with Unicode charset and Pack = 1. Nothing comparable exists for ticks, so there is no agreed shape for handing tick history across the COM boundary. I am adding a sibling struct next to the bar one. It uses the same attributes and comment style and a fresh Guid, so clients can treat both alike: one tick per index across the DateTime time array, the double price, ask and bid arrays, and the int size and type arrays.

I am keeping parallel arrays rather than an array of per-tick structs, because that matches the existing bar layout and the marshalling the bar struct probably already relies on. Every array must have the same length, and nothing enforces that. Whatever code fills the struct, which I still need to locate or write, has to keep them aligned. What the type codes mean should also be checked against their source. A test should fill a few ticks and confirm that each index lines up across all six arrays.